The synchronization context's message loop can hang. If a callback is posted between the loop finding the queue empty and the loop setting up its dispatcher frame, the wakeup is missed and the loop blocks despite pending work. Posted callbacks must always wake the loop and run promptly.

Today, Post enqueues onto _tasks and then, if _frame is non-null, sets Continue to false and nulls the field. The loop dequeues, and on an empty result it creates a new DispatcherFrame, stores it in _frame and pushes it. The race: the loop sees an empty queue, then Post enqueues and checks _frame before the loop assigns it. Post finds it null, so nothing ends the frame the loop then pushes, and the item sits unprocessed. Post's read-then-write on _frame is also not atomic against the loop's store.

My fix is to publish the frame first, with Interlocked.Exchange for a full fence, then recheck _tasks.IsEmpty and push only if it is still empty. Any Post after the empty dequeue either sees the published frame and ends it, or its enqueue is seen by the recheck. In Post, I take the frame with Interlocked.Exchange(ref _frame, null), so only one caller ends it and uses a local copy. Leaving a stale frame in _frame when the recheck skips the push seems harmless, since a later Post just sets Continue on an unused frame. A test should post from another thread in a tight loop and assert that every callback runs without a hang.